In the NSDL client export, the coparcener count for a HUF client is supposed to fill a two-character field. Today a leading "0" is always put in front of the count. That works for one-digit counts such as "5", but a two-digit count such as "10" turns into "010". The field then runs over by one character and pushes every later field on the line out of place, so NSDL cannot read the line correctly. Clients with ten or more coparceners must be written as they are, while one-digit counts still get their leading zero.

Two export paths in this file set the count the same way: `Details.NoOfCoparceners = "0" + Details.NoOfCoparceners`. The value is a string, so when the second path's format string writes it through `{2:00}`, the numeric format does nothing and the text goes out as it stands. The unconditional prefix is therefore the only thing sizing the field. "5" comes out right as "05", but "10" becomes "010", one character too wide, and every field after it shifts. The change is also lasting on `Details`, so any later reader of that property sees the padded value as well. The first path has the same prefix, and its output probably overflows the same way.

I want the smallest fix that gives the wanted result at both places: keep the value when its length is more than one, and otherwise prefix "0". I'm using `?.Length > 1` so a null value still falls into the old branch. There, `"0" + null` gives "0", which is what happens now, so the null and empty cases don't move. I'm not moving to numeric parsing and `PadLeft` or `ToString("00")`. That would reach into how the string is formatted elsewhere, and a non-numeric value would need handling it gets none of now. A length check keeps the current behaviour for anything that isn't two or more characters. The explanatory comments at both places have to stop claiming the "0" is always added. The upstream code that fills `CD.NoOfCoparceners` has the same unconditional prefix and needs the same length guard. Otherwise a value padded there would no longer get a second "0" here, but a two-digit count would already be three characters.

A test should build a minimal HUF client row with NoOfCoparceners "10" and run the modification export. It should then assert that the single client line has "10" sitting right after the UPI field, which is padded to 256 characters, followed by spaces. That pins both the width and the position of the next field. A one-digit case that still gives "05" is worth keeping covered too.